The Linear sharing form in SettingsForms calls the team/priority/assignee/label picker in ImageEditor by member names the picker does not expose, so the two do not build together and issues cannot be sent to Linear. The picker should answer to those names without changing behavior.

Today the picker hands over the account through SetAccount and reports its choices through SelectedTeamId, SelectedPriority (an Int32), SelectedAssigneeId and SelectedLabelIds (a string array). The SettingsForms Linear form reaches for different names: ixy for the account and aiki, aikj, aikk, aikl for the four selections. Why those names were chosen is unclear. I could rename the existing members, but other ImageEditor code probably still calls them. So I will add thin forwarders that call the existing members and keep their types. That matches the forwarders the upload item and upload-response classes are getting for the same Linear helper.

The doc comment on the preselection method expects SetAccount to have run first, because it reads account.TeamId. Since ixy only calls SetAccount, any caller that uses ixy first still meets that rule. I type the ixy parameter as QuateTia.Screenpresso.LinearAccount, which I take to match what SetAccount accepts, though that needs a check. I also add using aliases for SettingsForms.LinearHelper and SettingsForms.IssuePriority so the file can name those types without the full global path. A test should check that each forwarder returns the same value as the member it wraps, and that calling ixy before the preselection still picks the account's team.